When "read device configs" finds nothing on the pad, or the read fails, or the pad is disconnected, the notice box holds the background read until someone dismisses it, so the form's buttons stay disabled meanwhile. The notice should still appear, but the form should carry on and recover its controls. Tests should cover reading an empty pad and then a populated one.

In the read and clear handlers, the worker thread shows its error and "no keys configured" boxes through this.Invoke. That call waits for the modal MessageBox to close. Until it does, the worker cannot finish, so whatever re-enables the controls afterwards, probably a finally or completion step, does not run. I will switch these calls to BeginInvoke so the box is queued on the UI thread and the worker returns at once. That covers the "no keys", "read failed", "disconnected" and "clear failed" paths. The success path needs a check too, since it may also block on Invoke.

The new test reads an empty pad, expects the "设备上没有配置任何按键" text, and waits for btnClearAllConfigs to become enabled. It then writes a record and reads again. The existing test in this file seeds the pad by hand with KeyConfigDeviceManager, and the new test needs the same setup. I will move that setup into a shared FormDriver helper that asserts ConnectDevice and each WriteKeyConfig succeed. Then a failed setup fails loudly and does not surface later as a confusing message mismatch.